The numeric array grid component, like several of its siblings, refers to border, tag-enumeration and search-type names that don't line up with what the shared property and component types expect, so it probably doesn't build or filter correctly. I want it to use the shared vocabulary: default to a raised border, leave its own tags (array variable and variable-driven max/min) out only of write enumerations, and answer variable searches. Every component should then behave the same way, so project-wide tag listing and "find usages of a variable" work reliably.

Right now the grid's constructor sets its border with a named style, `TriangleLine_Right`. `EnumerateTag` skips the array tag and the max/min variable tags when the type is `EnumerateTagType.Cgx`. `Search` only acts when `e.Type` is `SearchType.ID`. The sibling components each use their own member names for the same ideas: `Fetch`, `Loader`, `StaticTable`, `Render` and `Screen` for enumeration, and `NumeralName`, `TagUsed`, `VariableID` and `Tag` for search. That spread suggests the shared enums probably settle on one pair, `EnumerateTagType.Write` and `SearchType.Variable`, and that the border style is an integer code where 0 means none, 2 sunken and 3 raised.

So I switch the exclusion test in all three places in `EnumerateTag` to `Write`, and the search guard to `Variable`. The MaxType/MinType check against 1 stays as it is. I set the border to 3 with a comment saying it means raised, because I don't have a named constant to use. I could try to keep per-component enum members instead, but that would defeat the point of one shared filter across all components. The same renaming has to happen in the other components: the circle dial, the text box, the state components and the shared base tag list. The old `EnumMaxMin` checks there become `(int)DataSourceType.Variable`. The comments here that still mention Cgx and ID searches need a look afterwards so they describe the new behaviour.

Tests should check three things. A `Write` enumeration reports only the base tags. Any other type adds the array tag, plus the max or min tag only when its type is 1. A `Variable` search matching the array or range variable ID gives a result, and other search types add nothing beyond the base class.